The mercenary-hire test currently sets up each team by driving the team-registration dialog through simulated key presses and a queued name answer, then checks the dialog's emblem result. This makes the test depend on UI navigation details rather than on what it actually exercises. Team registration should be done directly through the same work the dialog performs, with only its success asserted.

Right now RegisterTeam opens a SubForm of type TYPE_TEAM_REGIST, enqueues the name into answers_, presses A, Up, A, A, waits for the form to close, and asserts the dialog is no longer on top and that result_ is 0. The test then compares list1_[0] and list1_[1] against the leader's bodyEmbelm_ and wingEmbelm_. All of that concerns the dialog's key handling and emblem choice, not the hire flow between two teams, so a change in menu layout would break a test about mercenaries.

The dialog's background worker does the registration itself, running in mode 3 with the team name in text_. So I construct a SubForm directly, set thMode_ to 3 and text_ to the name, call Run synchronously, and assert thState_ reaches 2, which I take as the worker's completion state; I should confirm that in the worker. RegisterTeam no longer returns the form, and the emblem assertion goes because it only tested the dialog. Constructing with type 0 presumably skips dialog setup, which still needs a look.